Several failures in the client tool go unnoticed today. If sign-in throws, nothing is reported and the user is left on the tab they were heading to. If a Secure Send upload fails, for example because a queued file has since been deleted, the error is swallowed and the user gets no signal. Adding a tree node to Secure Send can also throw with no message. Failures should show as an error dialog titled "Error...", and files not sent should stay in the send list. Uploads should read the file for the exact list entry, not one whose name merely starts the same way. Paint handlers and the rename dialog should not leak resources.

Today the sign-in block has a bare catch with an empty body, and so does the outer handler around the Secure Send upload loop. Any exception in either place disappears. In sign-in, the paths that do succeed or fail normally end by setting tabGlobalRASControl.SelectedTab back to tpGlobalPrevious when appropriate, but an exception skips that. The user stays on the target tab, and strToken probably holds whatever it had before, or a partial value. The upload loop is the same: if doc.upload throws partway through, nothing tells the user, and the status box only shows the "Sent:" lines written before the failure.

The fix I want is to catch Exception in both places and show ex.Message in a MessageBox titled "Error..." with an error icon. In sign-in I also clear strToken and return to tpGlobalPrevious, so a failed sign-in leaves the form as if it never signed in. I prefer reporting the error at these handler boundaries over adding checks inside doc.upload or the sign-in call. The failures can come from several places (file I/O, network, server replies), and the handler is where the UI state can be restored. The button handler that calls AddTreeNodeToSecureSend gets the same treatment. It has no guard today, so a throw there goes straight out of the click event.

While I'm in the upload loop, I want to fix the lookup as well. FindItemWithText with a single argument does a prefix search, so an s3path of "report.pdf" could match an earlier item named "report.pdf.old". The wrong item's Tag would then be read and uploaded. Passing includeSubItems false, start index 0 and isPrefixSearch false makes it match the whole display text, which is what the comment already assumes. I'll reword the comment to say "whole display text". One edge case remains: if no item matches, lvi is null and lvi.Tag throws. That now surfaces through the new catch rather than vanishing.

The two paint handlers create a LinearGradientBrush on every paint and never dispose it. Wrapping each in a using block is enough. The rename dialog that ShowDialog opens is also never disposed, and a modal form is not disposed automatically on close. So I'll call Dispose after reading strRename.

For the test, I'll select two nodes, delete one of the underlying files, and click btnSecureSend. The test should assert that an "Error..." dialog appears, that the send list still holds both entries in order, and that the status text never says "Complete". An unrelated open form could satisfy a type-only match, so the test helper WhenShown needs an optional title filter to pick out the message box by its caption.